Several variant types in genrap.ui.appLogic.mgrs.types have shared constant instances that are never assigned. OddlParamSimpleType is one example, with its text, number, date, bool and entity variants. Any code that returns or compares one of these cached variants gets null instead of a usable object. Each shared variant should exist and carry its own variant code, so callers always receive a valid instance.

In OddlParamSimpleType, CONST_TEXT, CONST_NUMBER, CONST_DATE, CONST_BOOL and CONST_ENTITY are declared private static readonly, and nothing in their declarations assigns them. Unless a static constructor I still need to check sets them, they stay null. The factory methods probably hand out these cached objects rather than allocating, much as the ODDLSynchOptions comment describes for its create methods. If so, callers get null and then fail in the is-methods, in match, or on equality checks. The same gap shows up in DatabaseHistoryResult, OracleDBDriver, OracleDBDescriptor, DataLimitKind, ODDLSynchOptions, ODDLSynchInputsOptions and DataSourceNormalHeader, so I'll fix them all the same way.

I'll give each field an initializer that calls the private variant constructor. The codes run 0 upward in declaration order, which for OddlParamSimpleType means text 0 through entity 4. I prefer field initializers to a new static constructor because they keep each value beside its name. The order matters, though. The codes must match whatever switch or is-method logic reads `variant`, so I need to check those, and the TYPE_HASH-based hashing, against the numbering. A test should create each variant through its factory and check that the result is non-null, that the is-method for its own variant is the only one that returns true, and that repeated calls return the same instance.